UI navigation can hang or overflow the stack when two selectables forward navigation to each other. A selectable that cannot handle the navigation passes it to another, and that one can pass it straight back, recursing without end. Navigation through such set-ups should finish without crashing.

In the navigation method of UISelectable, when the target selectable is not the one we settle on, the else branch simply calls a_selectable.Navigate(a_inputButton) and passes the button press on. Nothing stops that target from handing the same press back to us, or from leading round a longer loop that ends at this object. Each call enters Navigate again on the same instance, so the recursion never ends. I could try to detect cycles by carrying a visited set through Navigate. That would change the signature for every caller and every IUISelectionObject. A per-instance re-entrancy flag is smaller. It sits next to m_selectionHandled, I set it before forwarding, and I clear it in a finally block so an exception cannot leave it stuck.

With the flag set, a call that comes back into this instance while it is still forwarding skips the onward step instead of recursing. It is not a global lock: other instances can still forward, and a loop stops at the first instance it revisits. The branch that sets the selection and invokes OnChangeSelection stays as it is. A test should set up two selectables that forward to each other and check that Navigate returns. It should also check that the flag is cleared afterwards, so that later navigation still forwards normally.